The RestServiceImpl partial class has several separately written private helpers that do the same job: doubling single quotes in user-supplied text before it goes into an SQL string literal. This file has its own copy, and other parts of the class have another under a different name. The duplicates can drift apart, and each new part of the class tends to add yet another one. I want every part of the class, including the homework-check and homework-response methods here, to use one shared quoting helper. The SQL they produce should not change.

This file's part of RestServiceImpl builds its queries by string concatenation. Every user-supplied value goes through a private static helper, EscapeSqlLiteral, before it is placed between single quotes. That helper returns null for null input and otherwise replaces each single quote with two. Other parts of the partial class do the same thing with their own private helper, EscapeSqlText, for example in the attendance and student-fee code. The logic is the same; only the name and the copy differ.

The problem is upkeep, not behaviour. The class is partial, so all these files compile into one type. Two private helpers with the same name would collide, which is probably why each copy got a different name. The result is a set of near-identical functions, and a reader can't tell at a glance whether they really match. I want one helper, SqlText, defined once for the whole class. Every call site should use it, and the per-file copies should go. In this file that means deleting EscapeSqlLiteral and pointing every call at SqlText: the Employee lookup that maps a ten-character SchoolId to Clg_Code, the SchoolId, Section, ClassID and Subject filters in both the homework and uploaded-video branches, the StaffId filter, the two StuRet_H_W_ID lookups, the UPDATE of HomeWorkSbmitStudentsWise, and HOMEWORK_RESPONSE. In the other files, the EscapeSqlText calls change the same way and that helper is deleted.

I'm keeping the call sites as they are, concatenation included, rather than switching them to parameterised commands in the same step. The IUD object only takes a Query string and FetchToDataBase or Update, so parameters would mean changing that data-access layer. That is a separate piece of work. Renaming calls keeps the change mechanical and easy to review, and the emitted SQL stays the same.

The edge cases depend on SqlText matching what it replaces. Where SqlText is defined still needs a look, to confirm two things. It must return null, or something that concatenates the same way, for null input, because values like Check_Text may be null and the old helper let them drop out as an empty literal. And it must double quotes exactly as before, with no trimming or other rewriting. Around the calls, nothing else moves. The N prefix on the Tech_Text literal stays. Stu_HW_Id still has "V" stripped before quoting. HFleg is still written as FLeg.ToString(), and Tech_HWDate is still formatted as dd-MMM-yyyy outside the helper. The Length == 10 checks, the "0" sentinel checks and the HCheck branch are unchanged.

Besides this file, every other part of the class that used EscapeSqlText has to switch over in the same change. Otherwise, deleting the old helper breaks the build. The student-fee and student-list code still call it in their large SELECT strings, so those need the rename too. A project-wide search for both old names should come back empty once the change is done.

A test should pin down that the SQL text is the same before and after for representative inputs. That means plain values, a value containing an apostrophe (which should come out with the quote doubled), and a null Check_Text in the check-homework update. It should also confirm that a Stu_HW_Id with a leading "V" still queries UploadVideoByAppSubmitByStudents with the stripped id, and that the SchoolId-to-Clg_Code lookup still fires only for ten-character ids.